Settings files written by an older version of the game do not have the final rate-dialog counter. When loading one of these, the loader reads past the end of the file and the saved settings are not restored. Loading such a file should keep every earlier value, including whether the game has been rated. The file handles should also always be released.

The settings loader opens the file with a FileStream and a BinaryReader, then reads the fields one by one. Most booleans go through GlobalReadBoolean, which receives the stream. needShowRateDialogCount is read last, with a plain ReadInt32 and no check. In a file saved before that field existed, the call runs off the end, probably throws EndOfStreamException, and the load never reaches reader.Close or fileStream.Close, so the handle stays open. I will guard only that final read by comparing fileStream.Position with fileStream.Length. If the field is missing, needShowRateDialogCount keeps whatever value it already had. I will also declare the stream and reader with using, so both are disposed even if a read fails. The existing Close calls become redundant but do no harm.

For the test, I will take a valid settings file, cut off its last four bytes, reset isGameRated, and load it again. The test should check that isGameRated comes back true and that needShowRateDialogCount is still 3.